When someone looks up an application status with an id that matches no record, the status page fails instead of responding. The code that builds the status table reads the first row's status code before checking that any rows came back, so an empty result throws before any HTML is written. The lookup should behave sensibly for unknown ids: the table header should still be produced and no rows rendered, rather than an exception. Users who mistype an id currently hit an error instead of an empty result, which matters for a public-facing lookup.

Right now the status handling reads dsApplicant.Tables[0].Rows[0]["status_code"] directly in the chain that sets status_msg, mut_no and remarks for codes "1", "3" and "4". It reads it again to decide whether to emit the extra rejection-reason header cell for code "3". The null and row-count test on dsApplicant only comes later, around the row loop. By then row 0 has already been indexed, so an empty result throws, and that later test gives no protection against it. The cause is simply the ordering: the guard runs after the unchecked reads.

I'll read the status code once, up front, into a local string. I'll use the same test the loop uses, dsApplicant not null and Rows.Count greater than zero, and fall back to an empty string otherwise. All four comparisons then use that local. An empty string matches none of "1", "3" or "4", so no branch writes into row 0 when it doesn't exist. The extra header cell is skipped and the loop guard keeps the body empty. I could instead wrap everything in one big if-block or return early, but either restructures the HTML building. With a local, the header still gets produced and the existing loop guard stays as it is, now actually meaningful. I'll update the comments to say that. Reading the value once also removes the repeated Trim calls. The branches themselves still write through Rows[0], but only after a matching code, which implies a row exists.

Tests should cover an id with no rows: no exception, the header present, no data rows and no rejection-reason column. Codes "1", "3" and "4" should still produce their messages and field overrides, with the extra column only for "3". I'm not sure Tables[0] always exists when dsApplicant is non-null. The original loop guard assumes so, and so does this, but the data-access call probably deserves a look.